The countdown on the main screen's timed pack button shows the wrong time when more than a day is left. With 26 hours remaining it should read 26 hours, not just the part past the last full day. Otherwise players see a pack about to expire when it isn't.

The timed button fills time_text with an hours:minutes:seconds countdown built from the gap between the info's endTime and TimeUtil.TimeStamp. The whole days are probably lost because the hours field is taken as the remainder within one day, for example a TimeSpan's Hours instead of its total hours. I'll compute the hours as total remaining seconds divided by 3600, with minutes and seconds as the remainders. That keeps the existing format with no separate day field, which the layout probably has no room for. I need to check that exactly 24 hours and under an hour still print correctly, and that 100 or more hours do not break the two-digit padding.

The test builds the item on the mainTimeButton placeholder. It sets endTime to now plus 26 hours, 3 minutes and 30 seconds, then runs ShowLimit and RefreshButtonShow. It asserts that the text starts with "26:03:" and leaves the seconds unchecked, so a tick of the clock between setup and refresh cannot make it fail.